The water quality form has checkboxes for zeroing and for outputting negative concentrations, but no way to ask for a restart file to be written. Its constituent grid shows only the ID and initial-condition columns, with no checkbox per row. Users should be able to set both here, so these run settings live in the same form as the rest of the WQ options.

Right now the designer builds the form's option checkboxes, including cbxZeroNegativeConcenstration and cbxOutputNegativeConc, and fills dgvWQ with just colID and colIC. I will create a restart-output checkbox next to those two and add a checkbox column to dgvWQ after colIC. A designer-built control fits better than something made at runtime, because the form already lays out all its WQ options this way. This part of the file only creates the control and fills the column list. The field declarations, the column's own setup (header text, name), and the new checkbox's size, position and parent group all still need work elsewhere in the designer. The form's code-behind also needs to load both values from model.WQModule and save them back, and I still need to check how the WQ input files store them.

The existing kinetics round-trip test uses an empty Model. Once the form fills per-constituent rows and the restart setting, it probably needs a grid with layers. So the test helper should build a small gridded model (4 by 3 nodes, uniform 3 layers) for both the model that writes and the model that reads back. Tests should confirm that the WQKDPT round trip still gives 37.5. Ideally they should also show that the restart option and the new column values survive WriteToFiles followed by ReadFromFiles.